The eSocial queue operation files have piled up using directives and aliases that nothing references. One example is the S2299 file, which imports APIComunicacaoEletronica.Model, the WebService layouts and an S2299 alias. The clutter hides each file's real dependencies and invites build warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this S2299 operations file, the header still imports APIComunicacaoEletronica.Model, the RETORNOS S2299 return layout, Tipos_Metodos_Expostos, WebService and WebService_XML.Operacoes, plus an alias mapping S2299 to Layouts.Evento.Novo.S2299. Judging by what stays, the body probably relies only on AutoMapper, Layouts.Comuns, eSocial.Model, System and System.Collections.Generic. Different leftover imports show up across the S1000, S2200, S2299 and S2306 handlers. Some of them point at namespaces that are probably stale, and static imports and aliases make it hard to tell which types a file really uses. I'm just cutting directives rather than restructuring anything.

The risky part is the alias. If the body names S2299 as a type prefix, dropping the alias could either break the build or bind the name to the enclosing Operacoes.S2299 namespace without any error. I need to check every usage before removing it. The same check applies to the static imports in the other S2299 file. The acceptance test is a clean build followed by the existing tests passing unchanged.